The view-once countdown window imports the whole Microsoft.UI.Dispatching namespace just to declare its timer field. That import should go so it cannot clash with other names in scope. The countdown must keep working exactly as it does now.

Right now the file has a using directive for Microsoft.UI.Dispatching, and the only visible use of it is the `_timer` field's type, DispatcherQueueTimer. Importing a whole namespace for one type puts every name in it into scope for the whole file. That probably risks an ambiguity with a similarly named type from another imported namespace or from the project, and it hides how narrow the dependency is. I am removing the directive and spelling out the full name on the field. I prefer this to a using alias because it keeps the dependency visible exactly where it is used and adds nothing new to the file's scope.

The catch is other code in this window that relies on the import without qualifying it. The code that creates the timer, probably through a DispatcherQueue, and any handler or enum from that namespace still need a look. Each of those places must also be qualified, or the file stops compiling. Nothing in behaviour should change. A check should confirm that the project builds and that the countdown still ticks down and updates `_number` on each interval.